The music fade check for the Final theme tests the arcade mode against a value, `ArcadeType.WelnovoMode`, that does not match how the rest of the game names arcade modes. Other code is being moved to a single "arcade off" value. This check should do the same, so the Final-theme music override applies only outside arcade mode and the file builds.

While `Music.vol` fades by `FMan.frameTime * 3f`, this block sets the volume to -0.1f. It does so when the map theme is `Themes.ThemeType.Final`, the state is `GameState.State.Playing`, and the arcade mode equals `ArcadeType.WelnovoMode`. That name probably no longer resolves, and it is also the wrong idea. The override is meant for the normal story game, not for an arcade variant. The other call sites are being changed from None, Normal, NORMAL and similar values to `Arcade.ArcadeMode.Off`, so I use `arcade.Arcade.ArcadeMode.Off` here as well. I keep the full path because this file sits in `IxdaRo.audio` and has no using for the arcade namespace.

I am also adding `using IxdaRo.hud`. Some other code in this file probably needs it, and I'll confirm that when I build. A test should check two cases. In the Final theme while Playing with arcade off, the fade holds the volume at -0.1f. With an arcade mode active, the volume keeps decreasing normally.